The friend-list tutorial test only checks that the tutorial starts. It should also cover dismissing it: the friend rows appear afterwards, the tutorial is recorded as seen so it won't replay, and the separate henshin-list tutorial's seen flag is left unset.

Today FriendListPlaysTheFriendListTutorial clears TUTORIAL_FRIEND_LIST, sets TUTORIAL_HENSHIN_LIST to 1, opens the list, and asserts that Tutorial.IsActive() is true and that no rows show. Presetting the henshin flag hides whether the friend list writes to the wrong key. The test also never dismisses the tutorial, so nothing confirms the rows load afterwards or that TUTORIAL_FRIEND_LIST is ever set. I'll rename the test to say it both plays and marks the tutorial, and stop presetting the henshin flag so its value after the flow means something.

Instead of checking Tutorial.IsActive, I'll drive the flow through the UI. I'll poll with Until for the ScreenOverlay button to become interactable, because it probably isn't interactable right away. Then I tap it, wait until Rows() has exactly one entry, and assert TUTORIAL_FRIEND_LIST is 1 and TUTORIAL_HENSHIN_LIST is 0. That last check depends on the henshin key being unset or zero when the test starts. I still need to confirm that the test setup resets PlayerPrefs between tests.